When an account or folder name in a Windows Live Mail store has a parenthesised part, such as "Hotmail (bob)", the wizard cuts that part off. It should only drop the " (n)" message count that it adds to tree node text. The selected folders then point at paths that do not exist, and that account converts wrongly or not at all.

The conversion tests also need to match the real format list. Destination index 1 writes MSG and index 2 writes EML, and the format at index 12 should be checked for message body text, not only subjects.

To turn a checked tree node's text back into a path, the path-building code takes each segment and cuts everything from the last occurrence of string-table entry 1139. That entry is probably the opening of the " (n)" count that the tree appends. The cut sits in a try whose catch keeps the segment unchanged, but nothing checks that the bracketed part is really a number. So "Hotmail (bob)" becomes "Hotmail", and the account folder cannot be found. The fix I want is to parse the bracketed tail as an integer first, trimming the closing ')'. If the parse throws, the existing catch leaves the segment whole. This reuses the fallback that is already there, which I prefer to a regex or a new helper, and it puts the same guard in both places that do the cut. One edge case: a real folder named like "Archive (2019)" is still treated as a count. I accept that, because tree text and folder names cannot be told apart at that point.

To expose the bug, the test store's second account folder should be named with a parenthesised suffix. Tests that hard-code "Account2" then have to change to "Hotmail (bob)" in the PST and NSF paths and file names. The tree test should read the name from the store's folder list instead of a literal. It is also worth extending that test to press Back twice, confirm that the tree panel and then the source panel are visible again, and rescan a second store. The first child of the first tree node should then start with the new store's path, which shows that stale state does not survive going back.

In this test class, the theory's index-to-pattern pairs for 1 and 2 are swapped compared with what the destination combo produces. Index 1 writes .msg files and index 2 writes .eml files. So the theory data needs fixing, along with every other test that selects index 1: the date-filter test and the cancel test both look for files. The date-filter test still loads the .msg output with MimeMessage.Load. That works only if these files are MIME text, which I should confirm rather than assume.

Provider 12 is currently checked only through subjects. I want an assertion that at least one output file contains the quoted text "Html body 1", which proves that the HTML message body reaches that format. Provider 11 keeps its existing check for two .oeaccount files.